On an analog input tile with a minimum above 0, raising the maximum leaves the bars unable to reach it. With a range of 100 to 2000, a reading of 2000 should fill the bar and show 2000, but currently it does not. The bars should span the configured range.

In the MaxAnalogValue setter, _AnalogMaximum is updated only when the new value exceeds _AnalogMinimum. progressBar_Analog1.Maximum is then always set to the width, _AnalogMaximum - _AnalogMinimum, and the other three bars copy it. That width only works when the bars run from 0. When the minimum is above 0, it is probably also set as the bars' own Minimum (the MinAnalogValue path still needs a look to confirm this). In that case the bar's scale is Minimum..Maximum, not 0..width. So with 100..2000, Maximum becomes 1900, and a value of 2000 is probably clamped or rejected.

I'll branch on _AnalogMinimum > 0. If it is, Maximum is _AnalogMaximum itself. Otherwise the width is kept, so 0..4095 still gives 4095. Only Maximum changes, and all four bars keep sharing it. The test will build a tile with 100..1000, raise the maximum to 2000, feed 2000 into input 0, refresh, and check that progressBar_Analog1.Value is 2000.